The instruments selector no longer compiles because the instrument field-type enumeration has been renamed, and its filter for list types 1, 2 and 3 still uses the old member name. It needs to build again while keeping exactly the same instruments in each list.

The filter loop skips instruments by type. Type 1 keeps an instrument only when its tag is non-null, its fieldType differs from the excluded kind, and the tag contains "主力". Type 2 needs the same non-null tag and fieldType test, but the tag must not contain "主力". Type 3 keeps only instruments of that kind. Across the project, KNInstrumentFieldType is moving to plain names such as Dominant, Option and Stock. KN_IFT_Future therefore no longer resolves, and its counterpart is probably Normal. I will rename only that member in the three comparisons. I will leave the boolean structure as it is so the short-circuit order still keeps Contains away from a null tag.

I should confirm that Normal really means what KN_IFT_Future meant, and not Dominant. If I pick the wrong one, type 3 would quietly list a different set. The comment above the checks still names the old member and should be reworded. Other files using the old names need the same fix. A test should run types 1, 2 and 3 over instruments of each field type, including null tags, and check which ones are kept.